The settings code has a few clumsy spots. The config path is built by reassigning one variable step by step. The directory call uses a fully qualified name when the namespace is already imported. TouchMode is compared to true. Tidy these up so the code is easier to read, with no change to where settings are stored or what is written.

The SettingFile getter builds the path in a local named it, with two separate Path.Combine calls. Path.Combine takes several parts at once, so one call over ApplicationData, "HlasovaniSVJ" and "configuration.xml" gives the same path. In Save, Directory.CreateDirectory is written as System.IO.Directory even though Path is used unqualified, so the System.IO import is probably already there and the short form compiles. The TouchMode == true check reads better as a plain boolean test. If TouchMode is a plain bool, the meaning is the same. If it were a nullable bool, the short form would not compile, so I should confirm its type.

This is cleanup only. The try block, the attribute names and the rule that false is stored by leaving the attribute out all stay as they are. Related renames in other files are done alongside it. A test needs to pin only two things. SettingFile must still end in HlasovaniSVJ\configuration.xml under ApplicationData. A save with TouchMode set must still write TouchMode="True".